The web backup import/export code is hard to read and review. Its local variables carry meaningless names such as flag, args2, num3 to num6, builder2 and item2. The batch size is written as a hex literal, and two helper methods create completion-event objects they never use. Anyone changing the attribute batching or the retry loop has to decode what each counter means first. I want the import, export, get/set-attribute and file-count code renamed so that every local says what it holds, with the dead objects gone. Behaviour must stay exactly the same.

Import and Export share one shape. A boolean starts false and becomes true only when the phone is connected and the work finishes. A SyncCompletedEventArgs built on tmpFolder receives any caught exception in LastErr and goes to syncCompletedHandler. The boolean is returned. SetAttributes and GetAttributes also share a shape. They walk customItem.DataInfos in batches of 0x3e8 items and send each batch to the phone through ExecuteCmd with "SetAttribute" or "GetAttribute". They retry failed calls with Application.DoEvents and 50 ms sleeps, then parse the output back onto the DataInfo entries. GetiPhoneFolderTotalFileCount counts files recursively.

The problem is only naming. num3 is the batch size, num4 is the count of items not yet processed, num5 is the current batch index and num6 is the batch count from ceiling division. flag is the overall result in Import and Export, but in the attribute methods it is the result of the last ExecuteCmd. builder2 is the attribute text sent to the phone, and item2 is the loop variable in the path lookup. SetAttributes and GetAttributes each build a SyncCompletedEventArgs (args2 and args3) that the method body never reads. I still need to check each whole method to confirm nothing else refers to them. If nothing does, they only mislead readers into thinking those methods raise completion events.

I will do a mechanical rename rather than pull the shared batching loop into a helper. The two loops look alike but differ in ways that matter. GetAttributes also breaks when the remaining count reaches zero. SetAttributes skips the command when the built text is empty. Their parsing searches different collections: the whole DataInfos list in one, the current batch in the other. Merging them would change structure where I want zero behavioural change. I write the batch size as decimal 1000, since 0x3e8 is the same value and the comments already speak in thousands. The outer StringBuilder named builder in SetAttributes stays as it is.

The edge cases lie in arithmetic I must not disturb. Ceiling division still gives 3 batches for 2500 items, 1 batch for a single item and 0 batches for an empty list, so the loop is skipped. The batch size still shrinks to the remaining count before GetRange, so the last batch for 2500 items is 500. The counter, the remaining count and the batch index still advance together at the end of each pass. The assignment inside the retry condition must keep the same form. The boolean must still be reset to false before each batch, so the method returns the outcome of the last batch it ran. The inner foreach variable becomes item, so I must check that no other local named item exists in that scope, or the compiler will reject it.

Nothing outside these methods should need to change, because every renamed name is a local. The public Import and Export signatures, the event argument types and the SyncProgressEventArgs texts stay as they are. The resource keys "WebBackup.Message.SetAttribute" and "WebBackup.Message.GetAttribute" keep the same strings.

Any test should show that behaviour did not move. With a fake phone that records ExecuteCmd calls, 2500 DataInfos should produce three calls of 1000, 1000 and 500 lines, and zero items should produce no call. A command that fails six times in a row should end the retries, and SetAttributes should then return false. Import and Export should still return false and set LastErr when an exception is thrown, and should still invoke syncCompletedHandler exactly once.